After a scene reload brings in a fresh WaveController, the audio component stops reacting to waves. The horde loop no longer starts and the wave-complete sound no longer plays, because it stays subscribed only to the controller it first found. Wave audio should follow whichever wave controller is current, so that sound keeps working across reloads, just as it does on the first load.

Right now TryHookWave returns early as soon as the waveHooked flag is true. Once the first WaveController.Instance is subscribed, a replacement controller created by a reloaded scene is never hooked. OnWaveStarted and OnWaveCompleted then fire on an object nobody listens to. The unhook path has a matching problem. It removes the handlers from WaveController.Instance, which may already be a different object than the one subscribed, or it does nothing when Instance is null, so the old controller keeps its handlers. I'll replace the boolean with a reference to the controller that was actually hooked. TryHookWave then skips when that reference equals the current Instance or no Instance exists, so a new controller gets hooked on the next scan. Unhooking then targets the stored object rather than whatever Instance happens to be, and the field is cleared unconditionally.

One edge case is a destroyed controller. Unity's overloaded null check makes a destroyed hookedWave compare as null, and that probably just skips the unsubscribe, which is harmless. The same pattern sits in the story-arrival and intimacy-unlock components, so they should be fixed together. The test should destroy the current WaveController, add a new one, start a wave on it, and assert that the horde loop plays.